The star slider and the mode screens are cluttered with casts that do nothing. Examples are the casts around the star-percentage division, the cast on the result of Mathf.FloorToInt, and casts of mode.truck and the current mode to Inapp. The code should read cleanly and behave exactly as before.

In StarSlider the percentage is computed as a chain of float casts on from, on to, and on the quotient. Only one cast is needed to force float division, because casting from to float promotes to as well. Division by zero therefore still gives Infinity or NaN rather than throwing, as the comment says. Mathf.FloorToInt already returns an int, so the (int) cast on the width is dead weight. The from == 0 branch that hides the fill stays untouched.

The same cleanup applies in ModeElement, ModeInfoPopup and ScreenController. There, mode.truck and currentMode are cast to Inapp, and value.truck goes through an int before becoming TruckTypes. Dropping these casts only compiles if the underlying types already fit. I probably need to confirm that mode.truck and currentMode are typed as Inapp or derive from it, and that truck converts directly to TruckTypes. A quick check is to confirm the fill width for 3 of 10 on a 200-wide background is still 60, and that the lock and buy-button states are unchanged.